The output mode combo box in the parameter editor should list each output mode once, in enum order. When OutputMode gains other names that share existing values, those modes must not appear twice. Duplicates confuse users and shift the list positions that the surrounding code relies on.

Both branches that fill cboOutputMode loop over [Enum].GetValues(GetType(OutputMode)), one for laser styles 129 and 130 and one for lasers that support library shapes. GetValues returns one entry per member, not per value. Once the enum carries aliases equal to User_Defined_1, User_Defined_50 and CW, those values come back several times, and each copy is added to the combo. Converting the array with Cast(Of OutputMode) and taking Distinct() keeps the first occurrence of each value in its original order. The loop bodies, including the Fiber_Pierce checks, can then stay exactly as they are. I prefer this to walking GetNames and skipping aliases by name, because that would need a list of aliases that breaks whenever another is added.

The same duplication hits frmShapeUsage and frmShapeEditor, whose rows are matched to enum positions, so both need the same treatment. GetDisplayTextFromOutputMode also has to stop reading the number out of ToString(), since an aliased value may print as an alias name. I should check that Cast and Distinct resolve here, probably through a project-level System.Linq import. A test should pin down that the combo has no repeated text, and that its item count equals the number of distinct values, minus Fiber_Pierce where it is excluded.